When a document is linked to several tree addresses, deleting one DOC_ARBO_ADR entry can wrongly remove the shared document and its logs. The check should count every address that still references the document. A count query that returns no values should also not throw.

In the deletion path, when daa.oDocument is set and its idId is positive, I call SQLCompte on DOC_ARBO_ADR.DOC_ID to decide whether the document is still in use. The document row and its logs are removed only when that count is below 2. Right now the condition filters on DAA_ID = daaid, which matches only the single row being deleted. So the count can never say how many addresses share the document, and a document used elsewhere can be deleted too. I filter on DOC_ARBO_ADR.DOC_ID = daa.oDocument.idId instead, so the count covers all links. The threshold of 2 stays as it is, because the row being deleted is still counted.

In the counting method near the top, taking the first value with ElementAt(0) throws if SQLCompte returns an empty dictionary. Switching to FirstOrDefault returns null in that case, and Convert.ToInt32 turns null into 0, so I get a zero count instead of an exception. A test should link one document to two addresses, delete one, and confirm the document and its logs remain. A second test should delete the last remaining link and confirm the document is removed.